The Align menu items (Left, Right, Top, Bottom, Horizontal Center, Vertical Center) and the matching toolbar buttons do nothing when clicked. Clicking one should move the selected element on the card face flush against that edge, or centre it across or down the face.

At present the six Align menu items and the L, R, T, B, HC toolbar buttons are created in the designer with a name, text and tooltip, but no Click handler is attached, so clicking them does nothing. I plan one handler, align_Click, shared by every item. It reads the first letter of the sender's Text (L, R, T, B, H, V) to decide what to do, because the menu texts and the button texts begin with the same letters. Twelve separate handlers would repeat the same logic.

The handler does nothing when no face is shown or nothing is selected. It sets Left or Top from face.Width, face.Height and the element size, then removes the PickBox handles, which would otherwise stay at the old place. It also marks the card dirty and invalidates the face. The test clicks a mix of menu items and buttons and checks both corners and the centred position, using integer division.